When the restore/update worker throws, the app still runs FinishUpdate if tag happens to be zero. The failure is ignored and the update is treated as successful. Separately, after the busy state ends the cursor is pinned to Arrow, so controls never get their own cursors back. A failed worker should shut the app down, and the cursor override should be fully cleared.

Right now the RunWorkerCompleted handler looks only at tag, which the DoWork delegate sets from CallDLL.DeleteRestore(). If the worker throws before or during that call, tag probably keeps its earlier value. A zero there sends us into FinishUpdate even though the work failed. I'm going to use the handler's RunWorkerCompletedEventArgs and require e.Error == null as well as tag == 0. Any other outcome goes to Application.Current.Shutdown(), which matches the existing silent-shutdown rule for a nonzero result. I'll update the comment to match. A test should raise an exception in the worker with tag at 0 and check that the app shuts down rather than finishing.

For the cursor: setting Mouse.OverrideCursor to Cursors.Arrow does not clear the override. It keeps forcing an arrow everywhere, so text boxes and hyperlinks lose their own cursors. Setting it to null actually clears it. I'll make that change here after re-enabling mainWindow, and in the Image_MouseLeave_1 handlers in the other windows. Other places that assign Arrow still need a look.